When a call ends and the booth display is set up for the booth view (ViewType rd24booth with R_ScreenView set to "Booth View"), the summary text shown for that booth lists details such as the close time, but it never shows what the call cost. Operators have to look elsewhere to find the charge before collecting payment. The call-end summary should also include the call charges, in the configured currency and rounded to the configured number of decimal places. This should hold for every call-end path that leads to the booth view.

The call-completion handlers build DisplayTxt line by line, for example adding the "TimeClose" entry when a close time is present. In the booth-view case they then call objMain.objAVB24.StartBoothTimer to reset the booth. Some of these branches go on to mark the booth "Ready" and increment UnpaidCalls, and others check whether CallCharges is greater than zero. CallCharges and Currency are already in scope at those points, because the CallCharges check uses the former. Even so, DisplayTxt never receives the amount, so the charge the operator most needs is missing from the summary.

The fix is to append a localized line built from CMain.ParseXMLTag("CallCharges"), the Currency, and System.Math.Round(CallCharges, CMain.decimalpoint). This follows the way the other labels are localized and keeps the rounding tied to the configured precision. I place it just before the StartBoothTimer call so that it sits after TimeClose and before any later state changes. There are four booth-view spots across two parallel handler sections, and each one gets the same line. Adding the line in only one section would leave some call outcomes without the charge. I also append it before the CallCharges > 0 check rather than inside it, so that a zero-cost call still shows an explicit zero charge. The line ends with "\n" like its neighbours.

Other files also change with this work, including a PlaceOrder instance created during initialization, but nothing here depends on that. Tests should drive each of the four booth-view paths and assert the following: DisplayTxt contains the localized CallCharges label followed by the currency and the amount rounded to CMain.decimalpoint; a zero charge still appears; and the TimeClose line, when present, comes before the charge.